The comment in NetObjectSystemDebugSettings.Equals says FragmentationDebug is compared by reference identity, so two settings records with separate but equal FragmentationDebug objects would be unequal, and that the hash disagrees with this. The code does not behave that way, and readers who rely on the comment will misjudge dictionary and dedup behaviour. The comment should describe what the comparison does, and so should the matching comments in the other Ebx types.

Equals compares FragmentationDebug with object.Equals(FragmentationDebug, d.FragmentationDebug), not object.ReferenceEquals. object.Equals returns true for the same reference and false when only one side is null. Otherwise it calls the instance's virtual Equals. So whenever the nested type overrides Equals, two separate but equal objects compare equal. That agrees with a hash that reads the object's own GetHashCode. The current comment says the reverse and points to a hash mismatch that does not exist. I still need to check that FragmentationDebug's type does override Equals and GetHashCode. If it does not, the result falls back to reference identity. Even then "through its own Equals" stays accurate.

The fix is to the comment only. The Equals expression stays as it is. The remark that float fields use == and so NaN never matches is still true, so I keep it. The other Ebx records carry the same wrong note wherever they use object.Equals, and I correct them in the same way. I have to be careful with RimeFillElementDataDynamicState: its Layers field really does use object.ReferenceEquals. That field's reference-only note stays, and only BaseLayoutData is described as using its own Equals.

No behaviour changes, so the existing tests should still pass. A useful test would build two NetObjectSystemDebugSettings with separate FragmentationDebug objects whose contents match. It would assert they are equal and have equal hashes, which pins down what the comment now claims. A second case would put NaN in a float field and check that a record is then unequal to itself.